The activities manager still refers to the old enum members `MultiplicityMode.None` and `ViewActivityStartingResult.Succeeded`. The start-result and multiplicity types have been reworked, so this file no longer compiles. It needs to use the current names, and the single-instance and new-instance logic must behave as before.

In the launch path, the code checks whether `infos.Activity.Multiplicity` is `MultiplicityMode.None`. If it is, it asks every other instance of the activity to stop. Later, it treats a group's result as a real new instance when `result.Validity` is `Valid` or when `startResult` is `ViewActivityStartingResult.Succeeded`. Those members are gone. `ViewActivityStartingResult` now has `Started`, `AlreadyRunningWithSameParameters`, `AlreadyRunningWithDifferentParameters` and `Aborted`, and the instance code returns `Started` where it used to return `Raised`.

The fix is to rename, not to redesign. "Not multiplicable" maps to `ActivityMultiplicity.Single`, and the fresh-instance case maps to `Started`. I still need to confirm that `ActivityMultiplicity` is the enum the activity now exposes. I also need to make sure no other file still uses the old names.

Tests should cover three cases. Starting a single-multiplicity activity stops its other instances. A non-single activity keeps them. A newly started instance reported as Invalid by a custom group still goes through the guard branch.